Model classes in the Vcf.Ops bindings produce different hash codes for objects that Equals considers equal whenever they hold list properties such as Links or Resources. This breaks dictionaries, hash sets and de-duplication. Equal objects should hash alike, based on list contents.

Right now GetHashCode in this model folds ErrorMessage and TaskID in by value. For Links and Resources it calls the list's own GetHashCode. List<T> does not override that method, so the result follows the instance, not the items. The existing comment says as much. Equals probably compares these lists element by element, so two equal objects that hold separate list instances usually get different hashes. That violates the contract. I want to walk each list and fold every element's hash in with the same multiply-by-59 step, using 0 for null elements. I keep the per-item loop instead of a helper so the code stays in the generated style, and I can then delete the stale comment.

Order matters: the same items in a different order hash differently. That should fit an order-sensitive SequenceEqual, but I still need to check it. An empty list and a null list give the same contribution. The same pattern has to go into every model that hashes lists, including _ActionDefinitions, _Alerts and AffectedObjects. The AdditionalProperties hash still goes by reference, so that needs a separate look. A test should build two equal instances with separate but equal lists and assert that their hashes match.